Calling CreateNatura2000TileSource with an authority code does nothing today, because the source is always built with the default CRS. Passing an unsupported code such as "EPSG:4326" should give an empty tile source, the same as the Lantmäteriet Sverigekartan factory does, rather than quietly falling back to the default.

Right now CreateNatura2000TileSource passes DefaultAuthorityCode as crs to WmsSchemaFromCapabilities and never uses its own authorityCode parameter. The doc comment even admits that the argument has no effect. The fix is to pass authorityCode through. I'm not adding a separate validation step in the factory. HeurekaTileSourceFactory.TileSource already turns a schema with a bad CRS or layer into an EmptyTileSource, and the Sverigekartan test shows that path. With that, the note about the argument having no effect also goes.

The existing test MissingCoordinateSystemOrLayerGivesEmptySourceWithMessage should also assert that CreateNatura2000TileSource("EPSG:4326") is an EmptyTileSource. Building this source also loads legend images. When a legend fetch fails partway, the catch returns null and drops the bitmaps already loaded without disposing them. The same code also disposes each MemoryStream while its Bitmap still needs it. I'm fixing both of those alongside this change.